The new-record state checks no longer agree on one name. IterationLog's save logic tests for an "Insert" state, while other entities use "New", "PendingCreation", "PersistenceState_Creating" or unqualified forms. So the code probably fails to build, or the insert-only steps never run, such as reading back the identity after a first save. Every check should use the single IPersistenceState.PersistenceStateEnum.Created member. IterationLog subclasses should also supply the event collections they log.

In IterationLog.GetSaveBuilder, the ID column is left out of the insert. When the entity is new, a post-save function reads the identity on the same connection and transaction and caches it in m_ID, so the ID getter works without a data key. That branch is guarded by a comparison to PersistenceStateEnum.Insert. The same idea is spelled [New], PendingCreation or PersistenceState_Creating elsewhere, which suggests those names are probably not all members of the enum. SaveCreatedSqlBuilder already rejects anything that is not Created, and BusinessEntityBaseWithSavePattern picks that builder for new records. So Created is the state that actually marks a not-yet-saved entity, and I point the guard at it. I could add aliases to the enum so every spelling resolves, but that would leave several names for one state, and the checks would keep drifting apart.

I am also adding an abstract GetLogEventCollections to IterationLog, one collection per event type the subclass logs. Every concrete subclass will then fail to build until it implements it, so each needs a look. A test should confirm that saving a fresh IterationLog fills in ID, and that saving an existing one registers no post-save identity read.